When a pool question picked at random is already saved for a section, the lookup for the existing copy scans the saved questions twice with the same match condition. The same pattern sits in a sibling data file. I want the duplicated condition collapsed into a single lookup so behaviour stays identical but the check is written once.

Inside the loop over rnd_questions, the current code calls existent_qs.Any with a predicate that matches question_pool_questionnaire_question_id against qpq.questionnaire_pool_question_id and questionnaire_section_id against section.questionnaire_section_id. If that succeeds, it runs Where with the identical predicate and then FirstOrDefault. Otherwise, the else branch builds a new question, with choices copied using zero ids. The predicate is written out twice, so the two copies can drift apart, and the list is walked twice on a hit. A single FirstOrDefault with that predicate, followed by a null check on qq, gives the same result. When there is no match, qq becomes null and the new-copy branch runs as it does today. When there is a match, qq is the first match, which is what the code gets now.

One edge case needs a check. qq is declared outside the loop, so if it was not reset on each pass, the old code could in theory keep a stale value. The later code in the body probably assigns qq in the new-copy branch, but that still needs a look. The sibling file that reuses a saved copy as question2 has the same Any/Where pair, so I'll apply the same rewrite there. A test should cover two cases. When a saved copy exists for the section, it is reused and no duplicate is saved. When none exists, a fresh copy with new choices is created.